When a workspace is opened as a separate extra window, any saved Top and Left position is ignored, because the window always comes up centred on its owner. A restored window should reappear where the user left it. Callers also need an easy way to build preferences for a window or a tab, and for a side band that must not replace an existing split.

Today CustomWorkspacePreferences holds Side, BandWidth, WindowState, Top and Left, but nothing says how the extra window should place itself when shown. The shell service sets OwnerType on the holder and then creates a MetroExtraWindowController. The window probably falls back to CenterOwner, which overrides the saved coordinates. I want the preferences to carry a WindowStartupLocation that defaults to CenterOwner, so current callers behave as they do now. When the preferences are non-null, the shell service copies the value onto the holder, so IWorkspaceHolderInternal needs the property too. A caller restoring a saved position sets it to Manual.

I am also adding a constructor that takes isWindow, isAddNextToActive and addWithIndex. The side/bandWidth constructor gains an optional allowReplaceSplit that defaults to true, so existing calls still compile and keep today's value. When preferences are null the holder's WindowStartupLocation is left untouched, which is an edge case. A test should check that Manual with a given Top/Left opens the window at that spot, and that the default still centres on the owner.